In the array-to-string helpers of the EK80 calibration code, a temporary is assigned only to be returned on the next line, and the same pattern appears in several WPF controls. This is noise a code-style analyzer flags. Tidy it away without changing any behaviour.

Both helpers build a semicolon-separated string in a loop, then reassign str to str.Substring(0, str.Length - 1) to drop the trailing separator, and return str. These are IntArray2String and the double variant that uses a format such as "F2". The reassignment adds nothing. The comments spell out the contract: [1, 2] becomes "1;2", and an empty input makes Substring throw ArgumentOutOfRangeException, which callers are said to catch. I want to keep that contract exactly, so I return the Substring expression directly and leave the comments and the loop alone. I won't guard the empty case or switch to string.Join here. That would change the exception behaviour callers are said to rely on, and it goes beyond a style cleanup.

The same "assign then return" or "assign then store" redundancy sits in the control code: GetChildControl, the angle calculation, and the EchoColorScaleControl property-change handlers. I inline those in the same pass. No new tests are needed. Any existing tests should still see "1;2", "1.23;5.00" under the invariant culture, and the throw on empty input.